The ListTwoFiles media test picks the wrong box to type into, or answers again, when a timer tick finds the Open dialog. The filename box is chosen by text. The test should type both file names into the real filename box, answer the dialog only once, and pass reliably.

Right now each timer tick walks the modal forms. When a form has an Open button, the tick picks the first ComboBox whose text lacks "(*." and assumes that box holds the filename. That guess leans on the file-type box showing a filter pattern. Any other ComboBox on the dialog, or a file-type box that shows no pattern, can break it. The tick also has no memory, so it can type the names and click Open a second time if the dialog is still up on a later tick.

Instead I'll pick the box by DropDownStyle = DropDown, the same test the chart tests' Answering helper uses, and add an answered flag so the names are typed and Open clicked only once. A second modal form that still has an Open button then goes to others, like any modal form without one. A test run should show both files listed and no stray dialog left behind.